Two code paths in the storage grid helpers look up the display column's data type through BaseLibrary. They store the result in local variables with different and misleading names. One is dataTypeAttribute and the other is displayPropertyIFromAttribute, but neither value is an attribute. The names make these near-identical blocks harder to read and compare. Rename both locals to one clear name that says what the value is. Behaviour must not change.

In both places the code takes the property at displayPropertyIndex from publicProperties. It asks BaseLibrary.GetValue for a data type keyed by the property's PropertyType. If the result is non-null, the code passes it to GRSIPropertyToViewString. The first block does this for every entry in gridStorageItem.BaseValues and fills a dictionary keyed by the StorageKey's inner key. The second block returns a single string for gridRowStorageItem. The value is a data type resolved from a type, not an attribute, yet one local is called dataTypeAttribute and the other displayPropertyIFromAttribute. The second name also has a stray "I" that looks like a typo. Calling the value an attribute suggests reflection over custom attributes, which misleads anyone reading the code.

I'll rename both locals to displayDataType. That matches displayPropertyInfo and shows that these are the same pattern. I am not pulling the shared lookup into a helper. The two blocks differ in what they do with the result (loop and fill a dictionary, or return once), and the call to GRSIPropertyToViewString differs too: the first passes isDetailed and the second does not. A pure rename keeps the risk at zero. Each variable is scoped to its own block, so the shared name cannot clash. There is nothing new to test, because the rename does not change what the display-column rendering does. The null check and both calls to GRSIPropertyToViewString stay exactly as they are.